The limit-up analysis panel and its three tab panels (market, stock and plate review) need to run on the shared funds-resonance view model instead of the limit-up one. All tabs should still read the same loaded data, and stock crosslinking and plate overlay should keep working.

Right now TradingLimitUpAnalysePanel builds one LimitUpViewModel in its constructor and passes it to marketPanel, stockPanel and reviewPlate through SetViewModel. Each panel keeps that instance, so every tab reads the same loaded data. The panels, PlateInfo and ReviewPlatePlanel now declare their SetViewModel parameter, and any field that holds it, as FundsResonanceViewModel. Because of that, the panel's _limitupViewModel field and the instance it creates have to change type too, or the calls will not compile. I keep the single shared instance and the existing call order. I also keep the field name _limitupViewModel, so this file needs only the type change.

Other files change alongside. The plate grid calls UpdatePlateOverlayData where it used to call UpdateOverlayData, it sends crosslinks to ModuleIdEnum.Information, and the stock panel gains LinkSrockChanged. A check should confirm that all three tabs get the same instance and that a plate selection made in one tab shows up in the others. I should also check that FundsResonanceViewModel provides everything the panels bind to. Any other code that still uses LimitUpViewModel with these panels also needs a look.